The bubble layout routine that sizes each node's circle packer stores "is this the root node" in a one-letter variable, `q`, which makes the branch between root and non-root handling hard to follow. Give it a descriptive name so the packing logic reads clearly, without changing behaviour.

The method sets `hideChildren` from the node's rectangle height against `minNodeThreshold`. It then compares `bubble.RootNode` with `node` and keeps the result in `q`. That flag is used twice. It chooses whether the packer takes the whole rectangle or the largest centred square of side `w`. It also chooses whether `p.Update` gets `AreaType.Packed` or `AreaType.Always`. A reader has to trace back to the assignment to know what `q` means, even though the nearby comment talks about "the root". Renaming it to `isRoot` makes both uses read like the comment.

I am keeping this to a rename. `p` and `w` are terse too, but they are local and obvious from their assignments, and widening the change makes it harder to confirm nothing else moved. No logic changes, so the existing layout output should stay exactly the same. Any test only needs to confirm that the root and non-root packer bounds and area types are unchanged.